Importing bills from Excel produces wrong amounts on the detail lines, and in one case the import fails. In the original-currency calculation, a tax of 13 is treated as a factor of 13 rather than 13%. A row with no unit rate crashes with a divide-by-zero error. In the local-currency calculation, price, quantity, discount, tax float and unit rate are taken from the bill header, so every line is priced the same. Each line's amounts should come from its own values and give correct figures. Blank fields should fall back to sensible defaults rather than crash the import.

Two calculation paths in this import processor go wrong. The first reads NMPrice, MQty, Discount, Tax and MUnitRate from the detail row. It treats Tax as a plain multiplier and falls back to zero when MUnitRate is missing. Its own comment admits the zero fallback makes p = qty*rate zero, so the next division throws DivideByZeroException. The Tax value in the sheet is almost certainly a percentage, like 13. Used directly, it inflates the tax part of the amount a hundredfold. I'll divide Tax by 100 when reading it and default MUnitRate to one. A unit rate of one is the only neutral value: it means the entered unit is the base unit. It also sends the missing case into the branch above, which probably handles a rate of one, instead of the quantity-times-rate path. I'll update the comment to say that.

The second path computes local-currency amounts. Only NMPrice is read from the detail. MPrice, MQty, Discount, TaxFloat and MUnitRate all come from the bill argument. That is the bug behind every line getting the same figures. The header either lacks those fields, so everything falls back to one, or holds header values unrelated to the line. The currency Rate really is a bill-level value, so it stays on the bill. Everything else should move to the detail. I'll rewrite the comment so it says the inputs come from the detail, except the currency rate, and drop the mention of "zero quantity from the bill" near the divisions.

One could also default Tax to a fraction at read time elsewhere. But doing the conversion where the value enters the calculation keeps w and the later tax math unchanged. I'm leaving the defaults of one in the second method as they are. They already match what the first method now does for the unit rate.

Edge cases remain. A quantity entered as an explicit zero still makes u/qty and w/qty throw in the second method. The comment there keeps warning about it, and this work doesn't address it, so it should be noted for follow-up. A zero MUnitRate typed explicitly in the first method still yields p of zero, so that division needs a look too. Other callers that may already pass Tax as a fraction also need checking, so they don't end up divided twice.

Tests should cover these cases. A row with Tax 13 should produce 13% tax. A row with MUnitRate blank should import without an exception and behave as a rate of one. The existing 3 × 12 example should still give a base price of 30/36, rounded by ToPrice. A bill with two detail lines of different MQty and MPrice should give each line its own local-currency amounts, with the header Rate still applied through calcHandler.